This administration screen for auto-instantiation still uses display-mode and initialization-trigger names that the shared controls library no longer offers. The library now has a single agreed set of values, and other screens are being moved onto it. This screen needs to use the same values so that it builds again and behaves as before. The filter warning should still appear when the user edits the trigger list or business-class filter and disappear once filtering runs. Start-date-dependent calculations should still be skipped during the initial load.

Today `AutoInstanciationViewInstance_Initialized` returns early when the trigger is `EntityInstancePropertyInitializedTrigger.LookupInitialization`, because start dates are not filled yet and end dates cannot be computed. The two filter-change handlers set `AffichageAvertissementFiltre` to `DataInformationBlockDisplayMode.Show` after updating `Filtre`. The apply path always resets it to `DataInformationBlockDisplayMode.Hidden`, even when the filter was not applied. Other screens used their own names for the same states (ShowRed, Warning, ChangementFiltres, DataAndInformation, Gone, AucunAffichage, InInit, Refresh, PropertyAccess). Those are being collapsed to `Information`/`None` and `Load`/`SetValues`, so these names here probably no longer exist.

The mapping is straightforward. A pending-filter warning is `Information`, and hidden is `None`, which matches the other filter banners. The early-load guard becomes `Load`, the trigger other screens use for the default initialization at load. I need to confirm that `Load` fires at the moment when the lookups are populated and start dates are still empty. If it does not, the end-date calculation could run on empty dates, or be skipped when it should run. The comments stay valid, and I am keeping the unconditional reset to `None` as it is.

Tests should check three things. Editing either filter list shows `Information`. Applying the filter leaves `None` whether or not it was applied. A `Load` initialization does not attempt the end-date calculation.